Variable names in the helpers are misleading. `CoerceCurveDirection` calls its curve parameter `i`, which looks like a loop index. The list that holds the extruded solids used in the boolean intersection and difference with the ground is named `outerCurves`, though it holds Breps. The names should say what the values are so the geometry code can be read and maintained without mistakes. Behaviour must not change.

`CoerceCurveDirection` is an extension method on `Curve`. It reverses the curve when `ClosedCurveOrientation()` reports `Clockwise`, and its parameter is named `i`. In the method below it, each input curve is made counter-clockwise, extruded with `Extrusion.Create(b, projectHeight, true).ToBrep()`, and oriented. The result goes into a `List<Brep>` called `outerCurves`. That list then feeds `Brep.CreateBooleanIntersection` and `Brep.CreateBooleanDifference` against `ground`. Anyone reading the booleans would think curves are being intersected with solids. That is the confusion I want to remove. I'm renaming the parameter to `curve` and the list to `outerBreps`.

This is a rename only. The orientation check, the `?? new List<Brep>()` and `?? ground` fallbacks, and the argument order of the booleans all stay the same. Renaming an extension method's parameter doesn't affect callers. The method is still called positionally as `CoerceCurveDirection(b)`, though I should search for any named-argument call using `i:`. The loop variable `b` is also a curve and could get a better name, but I'll keep this change small. I'm doing the same kind of cleanup in the models, for example `Rules` to `rules` and `key_s` to `sublayerName`. No new tests are needed beyond confirming the build passes. Running an existing ground-cut scenario should give the same Breps as before.